The MouseTool enum has extra alias spellings: SelectPeak, WalkSpectra and Zoom. Each duplicates the value of an existing member. That gives one value several names and muddies display and round-tripping. The enum should carry only its canonical members, and callers should use those names.

Today MouseTool declares SelectPeak = PeakSelection, WalkSpectra = WalkSpectrum and Zoom = RangeSelection. Each alias has the same display resource as its target. Highlight = 4 and Mark = 5 follow them as genuinely new values. Because the aliases share values, Enum.GetName or ToString on a value can give back either spelling. Enumerating the members for a UI list also shows duplicates. I want to drop the three aliases and keep Highlight and Mark with their explicit numbers. I'll reword the comment so it describes only the new members.

Any code still using the alias names has to move to the canonical ones. EmToTool and the tool-switching logic that checks and switches on MouseTool.Zoom are examples. The same cleanup applies to the other enums that carry aliases of this kind. Serialized settings or persisted strings that hold an alias name would probably no longer parse and still need a look. A test should check that each value has exactly one name. It should also check that EmToTool returns PeakSelection, WalkSpectrum or RangeSelection.